The bootloader's update log is unreliable. Asking to abort a running update appends to the log from a different thread than the download, so log lines can go missing. When firmware text contains characters that encode to more than one byte, the saved log file comes out cut short. In a multi-file update, the restart of the controller between files can be treated as a timeout failure, so the next file never loads. Log entries should not be lost, the saved file should hold the full text, and multi-file updates should survive the restart between files.

Right now `m_logdata` is a plain public string. The abort request sets `m_try_abort` and then does `m_logdata += "Try abort.\r\n"`. The download side builds the log with the same kind of append, both in the logging routine and in the result messages written when the download ends. A string `+=` reads the current value, builds a new string, and stores it back. So if the abort call runs while the download thread is partway through its own append, one of the two writes replaces the other and its text is gone. The abort is probably called from the UI thread, which makes this overlap likely whenever a user aborts during transfer.

To fix that, I'll add a private `m_logdata_lock` object and wrap every place that changes `m_logdata` in a lock on it. That covers the "Try abort" line, the block of aborted/finished/failed/unknown messages, the "Failed to open firmware data" message, the append in the logging routine, and the trailing blank lines in `SaveLog`. I'm not switching to a StringBuilder, because `m_logdata` is a public string field and other code probably reads it directly, so changing its type would spread well beyond this class. Locking on `this` would expose the lock to outside callers, so a private object is the better choice. `m_log_split` stays unlocked because only the download thread touches it, as far as I can tell. The sibling bootloader class has the same abort-append pattern, so it gets the same lock in its abort path and its log-update routine.

`SaveLog` has a separate bug. It encodes `m_logdata` with `Encoding.Default` but passes `m_logdata.Length`, a char count, as the byte count. With a multi-byte encoding the byte array is longer than that, so the tail of the log is never written. I'll keep the encoded array in a local and write its own `Length`. The encoding happens after the lock is released. Since strings are immutable, that read sees a complete string, though a line appended at exactly that moment may not be in the saved file.

The third problem is in the per-file state machine. When a file completes and `m_current_download_file_index` is still below `m_filenames.Count`, the state goes back to `WAIT_FOR_BOOTLOADER`. However, `m_timeout_exception_valid` keeps the value it had during the previous file. The controller restarts for the next file, and a timeout during that restart is expected. I'll clear the flag at that transition. It is probably set again once the second waiting message arrives, the same way it works for the first file, but I want to confirm where it is set before relying on that.

For tests, I want three checks. Calling abort repeatedly from another thread while the download logs heavily should leave both the "Try abort." lines and the download lines intact. `SaveLog` on text with non-ASCII characters should write a file whose byte length matches the encoded log. A two-file update with a timeout during the controller restart should go on to the second file instead of failing.